The SQL insert for a promotion trigger is declared as an interpolated string even though it interpolates nothing and all values go through Dapper parameters. That misleads readers and invites someone to splice values in later. Make it a plain verbatim string.

Right now the `sql` string for the insert into `CRM.PromotionTrigger` carries a `$` prefix along with the verbatim `@`. It contains no `{...}` holes at all. Every value comes from named placeholders such as `@PromotionId` and `@CreatedOn`, which are bound through `DynamicParameters` built from the trigger object, with `CreatedOn` added separately. Because the string has no braces, the `$` changes nothing at runtime. It is noise, though: it suggests interpolation is expected here, and analyzers may flag an interpolated string passed as SQL.

I'll drop the `$` and keep the `@` so the multi-line layout stays as it is. The statement text and its parameters stay byte-for-byte the same, so behaviour doesn't change and no test needs new expectations. Any existing test on trigger creation should still pass as it does now. The other queries in this service probably deserve the same check, but that's outside this edit.